Credential PINs with an odd number of characters lose their last character when read back from the device file. For example, "98765" comes back as "9876". The same goes for a PIN like "77*". Any PIN that is serialized and then parsed again must come back exactly as it was, whatever its length.

When the credential parser decodes the PIN bytes, each byte holds two nibbles. A high nibble above 10 ends the PIN, and only F is accepted there as padding. In the branch for a low nibble above 10, anything other than F throws "Incorrect PIN code format", and an F simply breaks out of the loop. That break is the bug. An odd-length PIN is stored with its last digit in the high nibble and F padding in the low nibble, so the final digit is dropped before it is ever appended. So "98765" probably serializes to a last byte of 5F and reads back as "9876".

The fix is to append the high nibble in that branch before breaking. I want to keep the early exit, so the loop still stops at the padding. The high nibble is rendered the same way as elsewhere: 10 becomes '*' and anything else becomes its digit. That covers a '*' in the last, odd position, as in "77*". A theory test should round-trip an odd-length numeric PIN and an odd-length PIN ending in '*', serializing and then constructing a credential from the file, and assert that PinCode is unchanged.